The pause icon in gameplay can be tapped, or escape pressed, while a fade or a preload is still running. This starts the pause sequence at a bad moment. A pause request should only go through when the icon is really shown and usable, not merely when the cooldown has run out.

Right now, when the icon is tapped, or when m_enable is true and cInput.GetEscape() fires, the only thing checked before starting pauseSeq on mbGameManager's coroutine runner is m_pauseWaitTime <= 0.0f. That guard covers the cooldown but does nothing during a fade or a preload, so a tap or an escape can slip through while the screen is in transition. The class has an iconVisible value, which probably already folds the cooldown together with the fade and preload state. I want to check its definition and confirm it does that before relying on it. Using it is better than adding more conditions here, because the visibility rule then lives in one place.

The check stays inside the tap/escape test, so both inputs are blocked in the same way. pauseSeq still sets MENU before its first yield, so one tap still starts only one coroutine. Tests should confirm three things: a tap and an escape during a fade are ignored, a tap and an escape during a preload are ignored, and both still open the menu once everything is idle.